The goods-list test only ever uploads one good, so it cannot tell whether the list still shows earlier goods after another one is added, or whether goods from different categories sit together. Extend the scenario so a second good, in another category, is uploaded after the first, and the list is checked to show both.

Right now the test uploads "大椅子", closes the editor, and takes the screen from waiting for that good's name. It then checks the failed-processing status and that "小椅子" is absent. With a single item, a list that replaces entries instead of appending, or that filters by the last-used category, would still pass. I want a second upload through the same path. That means clicking AddGoodBtn in the top bar, picking first-level entry 1 and the cloned second-level entry, answering the model prompt, and uploading. Then I wait for the size panel to show "50cm" and submit "餐桌" with the picture.

I'll drop the captured screen from the first wait and add WaitUntilIdle before starting the second upload, so the panels have settled. The screen captured after "餐桌" appears becomes the one the existing assertions read. I'll add a check that "大椅子" is still listed there. The "处理失败" status assertion still matches because both goods fail on this server. The "小椅子" absence check keeps its meaning.